The KST and KTR selection buttons in the input mask control stop building once the cost-centre / cost-object picker dialog is moved into a shared common-dialog library. The button handlers need to keep opening the same picker, filled with the mandant's KST or KTR table, so that users can still choose a cost centre or cost object.

Right now btnKTR_Click, and the matching KST handler just above it, create a DlgKSTKTR from dsAdataErfassung1.KST or dsAdataErfassung1.KTR with MODUS.KST or MODUS.KTR. If OK is pressed they print SelectedValue and SelectedDescription. Both names are used without qualification, so they are probably resolved from this namespace or a using directive. With the dialog and its MODUS enum now living in the UACommonDlg namespace, those unqualified names no longer bind here.

I will qualify the names as UACommonDlg.DlgKSTKTR and UACommonDlg.MODUS rather than add a using directive. Full qualification keeps it clear which dialog is meant, and it avoids a clash if a local DlgKSTKTR or MODUS still exists somewhere. The constructor arguments and the dialog behaviour should stay the same. The project probably also needs a reference to the assembly that holds UACommonDlg, and I still need to check that. A test should open each button's dialog and confirm it lists the right table in the right mode, and that Cancel leaves the combo unchanged.